When the scheduler shows a group, changing the selected items or the group's visual intervals does not refresh the selection, so the displayed selection goes stale. The selection should update when either collection changes while a group is present.

This handler receives change notifications from several collections. It first calls UpdateGroups when the sender is SchedulerGroup.VisualIntervals. It then returns early unless the sender is SelectedItems and, if a group exists, also SchedulerGroup.VisualIntervals. One sender cannot be both collections unless they are the same object. So with a group present the code always returns, and UpdateSelection effectively never runs. The comment repeats the same wrong intent. The fix is the logical inverse of what was meant: return only when the sender is neither SelectedItems nor, with a group present, the interval collection. After that guard, a non-null SchedulerGroup is enough to call UpdateSelection.

Without a group, a SelectedItems change still passes the guard and then does nothing, as before. Other senders still return after the UpdateGroups step. A test should raise changes on SelectedItems and on VisualIntervals with a group set and check that the selection refreshes both times. It should also check that no selection refresh happens when there is no group.